The order entity stores its status as a plain int, even though it always holds a DiningOrderStatus value. Because of this, every status check in the table business rules (merge, switch table, share table, print bill, settling) and in the order services casts the enum to int. The casts are noisy, and comparisons never get checked by the compiler. The status should be typed as the enum so callers compare enum to enum, and behaviour should stay exactly the same.

Right now PosOrderInfo.OrderStatus is an int mapped to the order_status column. CanMergeOrder, CanSwitTable, CanTableShare and CanPrintTableBill compare table.CurrentOrder.OrderStatus against (int)DiningOrderStatus.None, and the settling check compares it against (int)DiningOrderStatus.Settling. The cause is only the int typing of the property. Nothing is wrong with the logic, and each rule keeps its meaning. I want the property itself typed as DiningOrderStatus, so these checks become plain enum comparisons. The other way would be to keep the int and add helper methods, but then every caller would still rely on a raw int.

Changing the property type breaks every caller that casts, so I have to update them all. The service queries use ordering comparisons such as OrderStatus < DiningOrderStatus.ClearPaid and < Ordered. They have SetColumns updates writing Cancel or a status variable. The "finished" list becomes a List<DiningOrderStatus> used with Contains inside a SqlSugar lambda. I need to confirm the ORM turns enum members and enum comparisons into the same integer SQL it produced before. This matters most for the < comparisons and the Contains list. PosConsumptionInfo.ConsumptionStatus stays an int, so casts into it remain. I also need to check that serialization (MessagePack/JSON) of the entity still writes the number.

Tests should pin the five rules for each relevant status: None, Settling, and an ordinary active status. They should also cover GroupSerial and VirtualTableSerial above zero. I also want a query test showing the "< ClearPaid" lookup and the finished-list filter return the same rows as before.